Copying or cutting a media button and then pasting it does not work under Mono. Paste finds no button on the clipboard, although the same steps work with .NET on Windows. Copy, cut and paste of buttons should behave the same on both runtimes.

Right now the copy and cut handlers pass the clsMediaButton from glob_ButtonPage.MediaButtons straight to Clipboard.SetDataObject. On Windows, .NET quietly wraps a plain object in an IDataObject. Mono does not: it keeps no format for a bare object, only for one that arrives inside an IDataObject. So on Mono the clipboard holds nothing that paste can recognise. The fix is to do the wrapping myself by passing New DataObject(button) in both the copy and the cut handler. Windows then gets the same thing it builds today, and Mono gets the format it needs. The paste side probably asks for the button type by format, and that should still match, but I want to check it. Cut keeps its order: it fills the clipboard only after the link warning is accepted.

The tests currently work around this. A comment explains the Mono limit, and one test re-puts the button on the clipboard inside a DataObject before pasting. Both can go. The copy-then-paste test should then rely on the copy handler alone, and cut-then-paste should also reach paste through the real clipboard.